The FFmpeg detection helper uses throwaway local names with numeric suffixes in its ffprobe handling. There are ffprobe0, ffprobe1 and ffprobe2 in the settings, folder and local branches, and ffprobeExe2 in the already-available check. The numbers mean nothing, and they make it look as if the variables differ or depend on each other when they don't. I'd like these locals to have names that say what they hold, so the ffprobe placement logic is easier to read and review. Behaviour, log messages and return values must stay exactly as they are.

In the resolution routine, three branches find a usable FFmpeg: an existing configured file, an executable resolved from a configured folder, and a local path. Each branch calls TryLocateBundledFfprobe, stores the result in a local, and passes that local to EnsureFfprobeNextTo along with the chosen ffmpeg path. The locals are named ffprobe0, ffprobe1 and ffprobe2. Later, in the path where ffmpeg.exe already exists in ffmpegDir, the code builds Path.Combine(ffmpegDir, "ffprobe.exe") into ffprobeExe2. It then calls EnsureFfprobeNextTo with SettingsService.Current.FfmpegPath, but only if that setting is non-blank and the file exists. None of these suffixes carries meaning. They read like leftovers, and they hide the fact that the three branch variables hold the same kind of value.

I plan to use one descriptive name, bundledFfprobe, in all three branches, because each holds whatever TryLocateBundledFfprobe returns. I'll use localFfprobeExe for the path built from ffmpegDir, which makes clear it is the copy sitting beside the detected local ffmpeg. The three branches already sit in separate blocks, so reusing the same name there is legal C# and causes no shadowing. Before I commit to that, I still need to confirm that no enclosing scope declares bundledFfprobe.

I considered pulling the repeated "locate bundled ffprobe, then ensure it is next to the exe" pair into a helper, since the code nearly asks for it. I'm holding back. The branches differ in what they write to SettingsService.Current.FfmpegPath and in their log messages, and this task is meant to be a pure rename with no change in behaviour. A rename keeps the review trivial. The same kind of cleanup is going on elsewhere too, such as the list named sb in the GPU audit writer and the rawRaw in the TTS tag preprocessor, so this fits that effort.

Nothing observable should change. The order of calls, the File.Exists guard, the log text ("FFmpeg found via settings", "FFmpeg resolved from folder", "FFmpeg found locally", and the FFMPEG_CHECK line) and the FfmpegStatus.Available returns all stay the same. A compile is the main check. Any existing tests of the detection paths should pass unchanged. If no tests exist, a useful one would check that each branch still returns Available and still places ffprobe next to the resolved exe.